The paint code for the "add" button uses pens called `useTool` and `anotherTool`. These names say nothing about what each pen draws, so a reader has to trace the drawing calls to find out. Other files are getting the same cleanup of unclear local names. The pens should get names that say their role: one draws the plus-in-circle button, the other draws the dashed hover ring. Nothing drawn on screen should change.

In this paint handler, after drawing the rectangle, the code creates a 3-pixel `SystemColors.ActiveCaption` pen called `useTool`. It uses that pen to outline a 30×30 circle centred in the panel and to draw the two crossing lines of a plus sign. When the cursor point, converted with `PointToClient`, falls inside the client rectangle, a second 1-pixel pen called `anotherTool` is set to `DashStyle.Dash` and draws a 40×40 ellipse around the button. Neither name fits: the first pen is not a tool, and the second is just "another". I'm renaming them to `addButtonPen` and `hoverPen` so each name states what the pen draws.

The rename stays inside this handler. Both pens are locals declared in their own `using` blocks, so no other code can refer to them. I'm keeping the `using` structure, widths, colours, coordinates and dash style exactly as they are. The misspelled `cursolPoint` also stays for now, so this change is only about the two pens. No test can tell the difference, since the pixels drawn are the same. A build that compiles and a quick look at the panel with the mouse over it and away from it are enough to confirm nothing changed.